Importing a settings archive fails to bring back its scheduled jobs when the importing process cannot reach the scheduler service. This happens when the service has been stopped, or when a fresh process runs the import before it has ever connected. The archive holds an exported scheduler database. Today that part of the import just fails and the jobs are lost from the result. The import should still load the archived jobs and their groups into the scheduler's own database, with install-directory paths adjusted, and report which jobs it imported. That way a later start of the service picks them up.

Right now, when the import loop reaches the archived scheduler database entry, it copies it into a MemoryStream. It then hands the bytes to RoboSchedulerProxyFactory.SchedulerExtensions.ImportScheduleDB with the "RoboExport" name and the "ROBO311_" prefix, and the result goes into ImportSettingsResults.importedJobs. That path only works through a live scheduler. If the service is gone, or this process hasn't set up whatever the proxy relies on, the call throws. The surrounding catch then records a failure and no jobs come back, even though the database holding them sits right there in memory.

I'll keep the proxy call as the first choice, because a running service should own its store. On any exception I'll log a warning and fall back to a local import. The fallback writes the bytes to a temporary .sdf file and stands up a throwaway scheduler from ImportExport.SandboxQuartzConfig, pointed at the store's database. It then makes sure the base schema exists and reads the jobs with ImportExport.GetDBSchedulerData using the SQL CE 4.0 provider. Next it writes them through PutSchedulerData, replacing the "|InstallDir|" token with the store's install directory, and imports groups with ScheduleStore.Store.ImportGroups. It returns the job keys. I could write rows straight into the tables instead, but going through Quartz keeps the job and trigger semantics, including the paused state.

There are two edge cases. First, a sandbox scheduler of the same instance name may already be registered in SchedulerRepository. I remove DataStore.SchedulerInstance before creating the new one, and I dispose the scheduler in a finally block. Second, ScheduleStore.Store has to be initialised in a fresh process before either path runs, so I construct a ScheduleStore with m_ConfigManager first. The temp file name is fixed, so a second import simply overwrites it. The sandbox config and the store methods probably need checking to confirm they point at the right database and don't start the scheduler running.

The tests should import in a separate AppDomain to mimic a fresh process. One test runs with the host up: the imported key comes back and its trigger is Paused. The other stops the service first. After the host returns, the job should be in its database with a paused trigger, and both tests should report failures when importedJobs is null.